Credit memos (return invoices) don't reconcile correctly against the tax service. The service stores a credit as a negative amount while the document shows it positive, so a matching credit memo should show as matched. A credit memo whose tax differs in the service should still show as a mismatch. This needs to be covered by a test.

The reconcile tests already check committed documents and documents the service does not hold. They have nothing for a ReturnInvoice, where the sign flips: the service stores the credit as a negative total and the document carries it as positive. If the comparison treats the two amounts as they are, a credit memo that is recorded correctly would probably be flagged as different. Any sign handling in the reconcile logic still needs a look, because the fix may belong there and not only in a test.

I'll use the existing fixtures: start from "avatax_rcp_credit", load the document and get the tax, then assert that both match columns show Y for the ReturnInvoice row. Next I'll use StoreChange to set the first stored transaction's totalTax to -1, run GetTaxAll, and assert that both match columns are now blank. This guards against a fix that matches credit memos simply by ignoring sign or amount.